The default master screen that PanelZeroGenerator creates ("MasterScreen", generated into folder id 0) is currently a Modal master. It should be a Blank master instead, so that projects start from a plain layout without modal navigation behaviour.

PanelZeroGenerator gets the IScreenDesignRepository from the service factory and asks it to create the master screen with CreateMasterScreenAsync(NavigationType.Modal). The generated default master therefore always carries Modal navigation. That navigation type is what has to change, and its summary comment says "Modal", so the comment must change with it. The cleanest fix is to pass NavigationType.Blank at this one call site. I will not add a configurable parameter, because the generator only ever builds this single default.

Related code-generation files compare ObjectType.Master, and that comparison is being renamed to ObjectType.MasterScreen alongside this change. Those skip checks need to keep recognising the master so it is not emitted as an ordinary screen. I still need to check that the repository handles Blank the same way it handles Modal for a master. A test should pin down that the generated master screen has NavigationType.Blank and is still named "MasterScreen" in folder 0.